The "Complete Diary Entry" form gets its caption only at the very end of its designer setup, after its size, controls and start position are applied. The title should be in place from early in initialization, with the same ordering as the other forms in this test project.

Today `InitializeComponent` for `frmCompleteDiary` sets its properties in this order: `AcceptButton`, `AutoScaleBaseSize`, `CancelButton`, `ClientSize`, `ControlBox`, the `Controls.AddRange` call, then `MinimizeBox`, `Name` and `StartPosition`. Only after all of those does it assign `this.Text = "Complete Diary Entry"`. So anything that reacts to resizing or to controls being added sees a form with no caption. I want the title assigned right after `CancelButton` and before `ClientSize`. The caption string itself does not change.

I could instead set the caption in the constructor after `InitializeComponent` returns. That would be later still, and the designer would keep its own assignment, so I am reordering inside the designer block. The designer may regenerate this code and reorder it, which is worth keeping in mind. I am moving the `Processing` form's `Text` the same way, and the project's remaining forms probably need the same look. A test should check that the caption is "Complete Diary Entry" and is already set by the time `ClientSize` is applied.